Two problems in the message open dialog and the message list. When the filter list has no text entry, a remembered ZPL choice opens on the wrong filter, because ZPL is then the second entry. Under Mono, selecting a message while the form is still loading throws. Both should work.

Today the open-files code sets filterIndex to 3 whenever the default extension is .zpl and the filter contains "(*.zpl)". That only holds when the "(*.txt)" entry sits at position 2. Without it, ZPL is second, so index 3 points at the wrong filter or at none. I pick 3 or 2 depending on whether the text filter is present. After the dialog returns, the code after it probably still treats 3 as ZPL. So when filterIndex comes back as 2 and there is no text filter, I map it back to 3. That is simpler than touching every reader of the index. A test should cover opening with and without the text filter and check the extension that is remembered afterwards.

The second issue is in the selection code. Under Mono, messageListView.EnsureVisible raises ArgumentOutOfRangeException before the list is laid out, which happens during Load. Selecting the item still works, and scrolling is only cosmetic, so I catch that one exception around EnsureVisible and nothing broader.